The grayscale conversion and rotation code is cluttered with casts that add nothing: bytes are cast to int before being multiplied by int weights, a byte is cast to byte, and an int dimension is cast to float before being divided by a float. The noise makes the fixed-point luma and the rotation centring harder to read and review. The goal is cleaner code whose output is exactly the same.

In the luma paths, `pixels[j + 2]` and `pixel.R` are already bytes. Multiplying them by the int literals 306, 601 and 117 promotes them to int on its own, so the `(int)` casts change nothing. The sum is still shifted right by 10 and narrowed with `(byte)`, and pure white still gives 255 as the comment says. The blue-only loop wraps `pixels[j]` in a `(byte)` cast and extra parentheses, which are redundant because the array element is already a byte. In the rotation, `(float)this.width / 2f` promotes anyway because of the `2f` divisor. I drop those casts and keep only the outer `(byte)` narrowing, which is still needed.

The rotation change is the one I have to check carefully. I'm replacing `this.width` and `this.height` with bare `width` and `height`. If the enclosing method declares locals with those names for the larger rotated canvas, the bare names bind to the locals. That changes the translation target from the source size to the canvas size. That would match the comment about moving to the centre of the larger canvas, but it would alter behaviour, so I need to confirm what those names resolve to before treating this as a pure cleanup. The back-translation by `bitmap.Width` and `bitmap.Height` keeps its casts.

Tests should pin the luma values: white maps to 255 and black to 0. Blue-only extraction should return the B byte unchanged, and a rotated image should land centred on its canvas.